The per-client record that visualization elements use to track their last drawn state has two fields with meaningless short names. One holds the stored update counter and the other the previously drawn rectangle. Every element's invalidation code (meter, date/time, Windows controls, the element base) reads and writes these fields. The names hide what they mean, so the comments have to explain each use and the shared redraw logic is hard to follow or review. The fields should get descriptive names in every place that uses them, with no change in redraw or invalidation behaviour.

The record fetched with `Data.Info.cc[clientId]` carries two pieces of per-client state. `agu` stores the last seen update counter or checksum, masked with 4294967295. `ce` stores a deep copy of the rectangle the element last occupied. In the meter element, `ce` supplies the old length and width of the bar. Which axis counts as length depends on whether `MeterConfig.LeftMargin` is 0. An unchanged checksum makes the old length equal the new one. An active `DataConnection` overwrites `ce` with a copy of `CurrentBounds` and zeroes the old length. `invalidRect` starts as a copy of `ce`. After invalidation is queued, a changed checksum writes the new counter back into `agu` and a fresh copy of `CurrentBounds` into `ce`.

Nothing here is broken. The problem is readability. A reader only knows what `agu` and `ce` mean from the comments around each use, and the same pattern appears in the element base, both Windows-control handlers and the date/time element. I'm renaming them to `Flags` for the stored counter and `Bounds` for the stored rectangle. Each name should describe what the field holds, not how it is used locally.

I considered adding local variables or accessor wrappers with good names and leaving the fields alone. That would improve this file only, leave the opaque names everywhere else, and add a layer that does nothing. A plain rename of the fields on the record type is smaller and makes every call site read the same. So the change has to reach the declaration of the record and every reader and writer. The element base, swincontrols and datetime files need the same substitution. Anything else that touches `cc` entries still needs a look, including any code that reaches the fields by string name through reflection or serialization.

Semantics must not move. The masking stays exactly as it is, `checksum & 4294967295L`, as do the deep copies through `__getDeepCopy`. The ordering in the meter code also stays: invalidate `PreviousBounds` first, then store the counter and rectangle, then the shrink handling with `newLength < oldLength`. The other elements compare the stored rectangle against `Constants2.NullObject` before using it, and that check carries over unchanged with the new name. In the meter code, the stored rectangle is dereferenced for its corners and copied into `invalidRect`, and I am not altering that flow, only the identifier. I need to watch that no local or parameter named `Flags` or `Bounds` shadows the field in any touched method. I also need to check that the record type doesn't already declare a member with either name.

For the edge cases, the LeftMargin branch picks X or Y for length and width, and both branches must switch to the renamed field consistently. Otherwise the length and width calculations could silently mix the stored rectangle with something else. The active-connection path assigns the stored rectangle before `oldLength` is zeroed, and that assignment must target the renamed field too.

A test should pin down the meter's invalidation behaviour across a few frames. With an unchanged counter, the second call neither queues invalidation through `bx.tf` nor updates the stored state. A changed counter stores the masked counter and a copy of `CurrentBounds` that doesn't alias it. When the bar shrinks, the larger old rectangle is what gets invalidated. The same tests against the base, datetime and swincontrols handlers should confirm that a moved element still queues its old rectangle. They should also confirm that a null stored rectangle still skips that step. A clean build across all consumers is the first gate.